Pushing a screen by prefab name silently drops it with only a log line whenever the name has no prefab, so screens such as the store, the RPS popup or the PVP hub never open. The wanted outcome is that every push by name puts a screen on the stack, so navigation can be observed and backed out of.

Today QueuePush(string, ScreenInfo) looks the name up through UIPrefabs.GetPrefab<UIScreen>. If the lookup returns null, it logs "no screen '...' to push" and returns before anything is queued. That early return hides navigation. Tests can only check the log text, and any flow that goes through one of these screens stops there. The prefab lookup is probably being changed elsewhere to resolve these names. The null guard here would then be a second place that swallows pushes, so I will drop it and hand the result straight to the QueuePush(UIScreen, ScreenInfo) overload. Missing-prefab handling should live in one place. I still need to check how that overload behaves if it is ever given null.

Once pushes really happen, a screen can queue another screen on top while it opens. PVEPrep, for example, pushes opponent selection. So Host.Push can no longer return TopScreen. It should find the pushed screen on frontEndScreenStack by screenShortName. Tests should stop asserting log text and instead check the stack order, top first, through a Screens() helper. They should also pin down that calling Back() on the pushed screen leaves the caller working, as in booking after closing the roster screen.